Across the cashier client, the order model and the shift service, the checks for whether an order payment has succeeded compare `Status` against the bare number 1. This rule drives which payments count as paid, which mobile payment a trade number attaches to, and what shift totals include. With the literal scattered around, it is easy to misread or get wrong. Every such check should name the paid state explicitly, and behaviour must stay exactly as it is today.

In this view model, three lookups treat a payment as still open when `o.Status != 1`. One finds the unpaid mobile payment that receives `OutTradeNo` from `responsePay`. One finds the unpaid mobile payment matching `merchantTradeNo` by `PayNo` or `TerminalTrace`. One picks the last unpaid payment before an order is marked for verification, falling back to the last payment of any status. The same literal appears elsewhere: the `SuccessfulOrderPays` property and `FindSuccessfulPays` in the order model, the aggregate PayOnline lookup in another view model, and the shift summary's filter on order pays. Only the model's doc comment, "Status 1 marks a successful payment", says what 1 means.

I'll write each comparison as `(int)PayStatus.Paid`. The `PayStatus` enum presumably already exists in `MiveDor.Cashier.Model.Enums`, which the shift service will need to import. I still need to confirm that `Paid` equals 1 there, because any other value would silently change which payments count as paid. A cast keeps `Status` as an int, so the entity, the database mapping and any callers stay as they are. Retyping the property as the enum would be a larger change with persistence risk. I'll also search the project for any other `Status == 1` or `Status != 1` checks on pays so none are missed. A test should pin down that `SuccessfulOrderPays` and the shift aggregation include exactly the pays whose status is 1, and that the unpaid-mobile-pay lookups skip those pays.